Tests that run UI work on the shared STA test thread pass even when a WinForms paint or event handler throws. The message loop swallows the exception, although in Excel it would crash the host. Tests need to fail on such errors, so that bugs like painting an undrawable chart actually show up.

The `Ui` helper runs each queued action on one background STA thread. `Run` wraps `body()` in a try/catch and rethrows on the caller. An exception raised inside a window procedure during message pumping does not reach that catch. WinForms routes it to `Application.ThreadException`, and nothing listens there, so a failed `OnPaint` passes quietly. The new chart test shrinks a chart to 1 px and pumps. That test is worthless unless a paint failure counts as a test failure.

I'll subscribe to `Application.ThreadException` on the UI thread itself, before the consume loop, and keep the caught exception in a static field. Each queued action clears the field first. After `body()` returns, it rethrows anything recorded, and the existing catch hands it back to the caller. Switching `SetUnhandledExceptionMode` to throw would tear the thread down instead. The handler approach keeps the thread usable for later tests. Only the most recent exception is kept, which is enough to fail the run.